The ladder-program paths that save a project, open one, write the .cod code file and read an uploaded code file still hand the serializer extra inputs. These are the tag manager on open and save, the symbol table on code-file write, and one trailing boolean on code-file read. The serializer contract is being narrowed so it no longer takes these. The ladder callers need to match it so the project builds again, and saving, opening, converting and uploading ladder programs must behave exactly as before.

Right now this file calls `WriteCodeFile(codeFileName, ladder, symbolTable, convertWithComments)`. It passes `MainController.mainForm.TagManager` as the last argument to `OpenProject` and to `SaveProject`. It calls `ReadCodeFile` with two trailing `false` flags after `isUploadedCodeFile`. The FBD code and the other save path are dropping the same extra arguments, so `ISerializer` is probably losing these parameters. If so, every call here stops compiling until it matches.

I'll make the smallest edit at each call site. For open and save, I drop the tag-manager argument. For the code-file write, I drop `symbolTable` and keep `convertWithComments`. For the code-file read, I drop the last `false` and keep `isUploadedCodeFile` and the flag right after it. I'm not adding overloads or wrappers that keep the old shape, because that would leave the removed inputs looking meaningful. `symbolTable` is still passed by ref to `OpenProject` and passed to `SaveProject`, so symbol handling on those paths doesn't change here.

Two things still need a look. First, with no symbol table passed in, I need to confirm `WriteCodeFile` still gets correct symbol data, probably from the ladder or its own state. Second, I need to confirm `ReadCodeFile` now treats the dropped flag the way `false` did. Other callers of these methods should also be searched.

Tests should cover a full save-then-reopen of a ladder project. They should write a .cod with and without comments and check the output is unchanged. They should also read an uploaded code file into a fresh `Ladder` and confirm it succeeds.